The manual scheduling screen cannot place a session where the user drops it. The week grids for a class, teacher or room name their day columns "Thu3", "Thu4" and so on, and they carry their own Ca and Tiet columns. The screen grids already show the period in their fixed columns and look up a day by its Thu number. Dropping an unplaced session on a cell, such as Tuesday period 1, should put it in that slot, show it in the class grid and persist when saved. Printed timetables should still show Ca and Tiet before the days, with the familiar day headers.

Today `Grid` builds one DataTable shape for every caller. It has a Ca column and a Tiet column, then one column per teaching day from `EnumNConst.Thu_bat_dau` to `EnumNConst.Thu_ket_thuc`, named "Thu" & (t + 2). `Lich_lop`, `Lich_giaovien` and `Lich_phong` return that table, and the three `_print` variants simply forward to them. So the screens and the prints get the same columns.

That shape fits the prints but probably not the screens. The screen grids give the period in their own fixed columns, so the two text columns are redundant there. More importantly, the screens address a day by its Thu value (a drop onto Tuesday means Thu 1), while the table only has columns like "Thu3". A drop lands on a column the code cannot map back to a Thu, so the session never gets placed. I still need to check how each screen binds these tables and finds its day columns, to confirm that is the only mismatch.

I want the day column's name to be the Thu value itself, CStr(t). That is what the screens look for. I keep "Thu" & (t + 2) as the column's Caption, so anything that displays headers from captions still reads Thu2, Thu3 and so on. For the screens I drop Ca and Tiet. For the prints I keep them. An optional `periods` parameter on `Grid` and on the three public `Lich_*` functions covers both cases. It defaults to False, so existing screen callers get the lean table without edits, and the `_print` functions pass True.

The alternative would be to rename columns in every screen after binding, or to build a second grid routine for prints. Both spread the knowledge of column layout across forms or duplicate the fill logic. One builder with a switch keeps the session-to-cell placement in a single place.

I remove Ca and Tiet at the very end, after the rows are filled. The placement loop writes into `dt.Rows(p)(col)`, and I need to check how `col` is worked out. If it is a position that counts the two leading columns, removing them earlier would shift every day by two. If it uses the old "Thu…" names, it has to switch to CStr of the session's Thu. Removing last keeps positions valid during filling either way. Cells that already hold a session still get the next one appended after a line break.

Print code that reads columns by the old "Thu" names probably needs a look too, because names change even though captions do not. I will also search for other callers of `Lich_lop`, `Lich_giaovien` and `Lich_phong` that expected Ca and Tiet.

A test should open a week and add an unplaced two-period session for a class. It should select that class and drive the manual scheduling dialog. It finds the day column whose name is "1" and drops the session on period 1 there. The class grid should then show the subject text in the "1.0" cell. The save should report success, and the session row should end up with Thu 1, Tiet 0 and Da_xep_lich true.